The usage example in the CLI's help output is out of date. It points at a project path, base URL suffix and key location that no longer match how the tool is laid out and called. Anyone who copies it gets a failing command. The help example should show a working invocation that a user can paste and adapt.

The help text ends with an "Example" section that prints one sample `dotnet run` command. That command targets a backslash-style `.\MobileDeviceRegistrationCli\MobileDeviceRegistrationCli.csproj` project. It uses an ApiBaseUrl ending in `/WebEPS/v1.4` and a public PEM under `..\certificates\`. The project now runs from `001_part/src`, so the sample needs that path. The base URL should stop at `/WebEPS`, which suggests the version segment is probably appended elsewhere; I still need to check that. The key should live under `keys/`. I'm switching to forward slashes so the example works across shells rather than only on Windows. The rest of the arguments stay the same: WebEpsType MobileRegistration, AuthMode Hmac, and the device, company, store and lane placeholders.

I'm only changing the printed string, not the parameter list above it. A test should run the CLI with `--help`, capture Console output, and check the exit code is 0. It should assert that the output contains the new `--project 001_part/src` prefix and the `--ApiBaseUrl https://YOUR-HOST/WebEPS --` fragment, so a stale version suffix can't sneak back in.